When a user picks a specific microphone in the mic settings, recording starts on that device. The position reads used to align the voice with the backing track still ask the default device, so alignment and stop length come out wrong. The device name can also go stale between sessions. Position reads and device choice should follow the microphone that is actually recording.

Recording runs against `micName`, and `Microphone.End(micName)` stops that device. Yet the offset mark in the update path and the stop calculation both call `Microphone.GetPosition(null)`, which reads the default device. When the user has chosen a non-default mic in `MicrophoneSettingsUI.micSettings`, `recordingStartPosition` and `stopPosition` come from a different buffer. The merged voice is then shifted or cut. The fix is to pass `micName` to those two reads so each one queries the device that is recording.

At start, `micName` is only refreshed from `settings.deviceName` when it is empty. So a name cached from an earlier session sticks even after the user switches devices. I also reload it when `Microphone.IsRecording(micName)` is false. That keeps the reload from happening in the middle of a live recording. It probably also helps when the device was unplugged. A test should pick a non-default device and check that the offset and stop positions match that device's samples, and that a settings change between recordings takes effect.